When the Click REST service cannot be reached, the request fails before any response exists, and that failure skips the error handling this call already has. Connection errors while sending the POST body should go through the same handling as response errors.

Right now the method builds the HttpWebRequest, sets the Basic Authorization header and Accept-Encoding, and then opens request.GetRequestStream() to write strPost. All of that happens before the try block. Only GetResponse and the reading of the response stream are inside it. GetRequestStream is where the connection is actually opened, so DNS failures, refused connections and timeouts are probably raised there as WebException. Those exceptions escape the try and never reach its catch handling. I haven't confirmed what that catch does, so I need to look at it before relying on it.

The smallest fix is to move the using block that writes the body to the top of the existing try, before GetResponse. I'd rather not add a second try/catch around the write, because then the same handling would live in two places. Everything else stays as it is, including the redundant Flush and Close inside the using. A test should point the endpoint at something unreachable and check that the caller gets the same handled result as for an HTTP error response, not an unhandled exception.